The sync worker thread for each account waits through ole32, so it cannot run where OLE is absent, for example when the sync code runs under tests off Windows. It should behave the same there: report 0 when woken and RPC_S_CALLPENDING on timeout. The thread's account field also needs to refer unambiguously to Outlook's account type.

Right now the class declares CoWaitForMultipleHandles directly as an ole32 import, so every wait in the thread goes straight to OLE. I want a managed method with that same name and signature that calls OLE on Win32NT and otherwise does a plain wait on the handle. That way the existing call sites don't change. To do this, the extern has to give up the name. I'll rename it OleCoWaitForMultipleHandles and keep the native symbol through EntryPoint, rather than editing every caller. In the fallback, the uint timeout is cast unchecked to int, so an infinite 0xFFFFFFFF becomes -1, which WaitOne also treats as infinite. The index gets set to 0, and the wrapping event must not own the borrowed handle.

The bare Account in ComObject<Account> probably now clashes with another type named Account that is in scope. I'll fully qualify it as Microsoft.Office.Interop.Outlook.Account, the same way the accounts extension and the ComThread constructor do. A test should pin down that off Windows a signalled handle returns 0 and an unsignalled one returns RPC_S_CALLPENDING after the timeout.